The home screen fragment has small readability problems. The private banner-ad method name is misspelled ("Baner"). The BPreplay font setup uses a throwaway path variable and an oddly numbered `tf1` name, even though only one typeface exists. I want this cleaned up so the code reads correctly and is easier to search and maintain. Behaviour must not change: the same font goes on the same labels, and banner ads are requested at the same points.

In the view setup, the code stores "BPreplay.otf" in a local `fontPath`, creates `tf1` from `Activity.Assets`, and assigns it to `tv_calendar`, `tv_template`, `tv_result`, `tv_player_of_match`, `tv_team_sheet` and `tv_create`. There is only one typeface, so the "1" suffix suggests a second one that does not exist. The path variable is used once. I'll pass the literal straight to `Typeface.CreateFromAsset` and call the result `tf`. I'm not pulling the font name out into a shared constant or helper, because this fragment only needs the name once. Same asset, same six labels.

The private `CallBanerAds` is misspelled, and a search for "Banner" misses it. I'll rename it `CallBannerAds` and update the two callers I know of, `AdvBannerReturn` and `AdvBannerFailed`. Both still re-trigger the request at the same point, before checking `advtPositions` in the success path. The method is private, so nothing outside this class should reference it, but I'll still search the project for any other "Baner" uses, for example an initial call in view creation, and let the compiler catch any I miss. There's no logic to test. A build, plus a quick check that the fonts render and banners still rotate, is enough.